The e-Tax CSV export puts the subtotal for valuation and translation differences (評価・換算差額等合計) among the fixed assets. That is wrong: it belongs to 純資産の部. When net assets are left out of the CSV, that subtotal should not appear at all, and 資産合計 should count only real assets.

As I read it, OutputEtaxDlg.makeCsvString builds the balance-sheet rows from the kamokucyo group lists. The hyokasagaku_kglist group, which holds items like その他有価証券評価差額金, probably gets placed with 固定資産 or summed alongside it. So its subtotal line appears among the assets, and 資産合計 probably absorbs the credit balance or gets distorted by it. The root cause is likely how that group is assigned to a section, not the arithmetic. So I want to move it into the net-assets section rather than special-case it in the asset sum. Once it sits there, it drops out whenever 純資産の部 is omitted, with no extra check. I still need to look at how the other net-assets groups are routed and follow the same path.

The test adds account 600 to hyokasagaku_kglist and books a 2000 entry: account 100 debited, account 600 credited. It calls makeCsvString with the same flags the nearby tests use. It should pin two things. The ",資産合計,BS-1,2000," row must hold exactly the debit side. And the text 評価・換算差額等合計 must not appear anywhere in the output.